While not premium, a library that is restored at start, with no folder browsed this session, is scanned without the trial scan area. A folder picked through browse gets that area: the chosen folder and the last two years. Restored libraries should get the same area, so trial scans behave the same however the library was opened.

At present BrowseFolderAsync fills _premiumFolders and sets _premiumFrom and _premiumTo for a first folder. The scan only builds a ScanArea filter when the user is not premium and _premiumFolders is non-empty. A FolderPath restored at start never goes through browse, so the list stays empty and ScanArea is null. I plan to do the setup at the start of the scan. When not premium and the list is empty, I add FolderPath and set the range from DateTime.Today.AddYears(-2) to DateTime.Today, matching what browse gives a first folder. After that the list is never empty for a trial scan, so the ScanArea condition can depend on IsPremiumSubscribed alone.

An existing area, from a browse or set by a test, has to stay as it is. Only an empty list gets filled, so that holds. The test should restore a folder without browsing and hold a photo in a subfolder plus one dated three years back. It should check that only the recent photos in the folder and its subfolder come through.